The menu journey tests still leave several user journeys without coverage. Nothing checks that the first-start welcome answers are saved and that the welcome question does not come back on the next start. Nothing checks that the privacy consent choices survive a restart, or that the version dialog shows the server's version once the check has run. The achievements screen's list and reset, the player strip with the Duo value and league, and the Duo tower dialog are also untested. I want end-to-end tests for these journeys so that regressions in persisted first-run state show up.

The existing tests in MenuJobsTests drive the real game through GameFixture. They use helpers such as Menu, Dialog, Click, Press, Key, Texts and StartAgain. Nothing in them touches the first-run flow or privacy consent. That makes sense, because those flows depend on state that outlives one start of the game. PrivacySettings keeps its values in statics that are read once per process. A test that runs after another test inherits whatever consent and live-weather flags were left behind. It is probably never shown the consent or welcome dialog, and if it is, it is by accident of test order.

So the first thing I need is a way to put PrivacySettings into a known state. I'll add a small static helper, PrivacyAsNewProcess(bool freshInstall). With true, it uses reflection to set LiveWeatherEnabled false, ConsentShown false and OnlineFeaturesEnabled true. That matches what a fresh install would look like. With false, it invokes the non-public static Load method, which re-reads the saved file the way the next process would. I chose reflection over adding a test hook to PrivacySettings because this should stay a test-only change, and Load being private says the class doesn't want a public reload. The downside is that renaming those members breaks these tests at runtime rather than at compile time. I accept that, and I state the intent in a doc comment.

J13 walks the welcome dialog. It fills the LineEdit with "Mia", picks index 1 and index 0 in the two OptionButtons, ticks the checkbox and confirms. It then asserts that the profile's DisplayName is Mia and that LiveWeatherEnabled is now true. After StartAgain it checks that Settings.Instance has MusicStyle 1, ExperienceLevel 0, CalmStartEnabled true and PlayerName Mia. It also checks that no AcceptDialog titled "Willkommen" appears again. Finding the controls by type and position is fragile. Still, the dialog is built in code without node names, so it is the only handle I have.

J29 covers the "Deine Daten" consent. It unticks the Community box, ticks Echtwetter, opens the privacy policy dialog and confirms. After that, OnlineAllowed must be false. After restarting and reloading from disk, ConsentShown, OnlineFeaturesEnabled and LiveWeatherEnabled must read true, false and true. J30 needs a ServerFixture. Before consent, the version dialog must say "noch nicht geprüft". Once consent is given and the game restarts, I run the tree for two seconds so the check can finish. After that, clicking the version label must show "Aktuelle Alpha: v0.1.23-alpha — ✅ du bist aktuell". Hard-coding v0.1.23-alpha ties the test to the current version string, so it will need updating on each bump. Two seconds is a guess at how long the check takes and may need tuning if it flakes.

J35/J36 force-unlock the first achievement and open the achievements screen. They assert the count text "(1/N)". Then they reset through the confirmation dialog and expect no unlocked achievements and "(0/N)". J37 sets the duo_wert_avg, total_lines_cleared and total_score stats. It toggles the menu's visibility so the player strip refreshes, since it probably updates on visibility change. Then it expects "Duo-Wert Ø 640" and the League.Display text. Finally it opens "Alle Etagen ansehen" and expects the first floor title in the Duo-Turm dialog.

Each privacy test resets the state at its start, so test order doesn't matter. StartAgain's tree is finished explicitly at the end. No production code needs to change.